The skill ownership-step enum was reworked elsewhere, and this skill data class still tests a state name that no longer exists, so it fails to build. Skill icons should still appear only for skills that are next up or ready to take.

Today `IconValid` asks `Catalog_Skills.ReturnHaveSkillPrereq` for the buyer's `StepsOfOwnership` state. It returns true for `Not_Met` or `Ready`, and the summary comment says the same. The enum has probably been renamed: the stats-skill window now compares against `Invalid` where it used `None`. So `Not_Met` has to become its new name, `Next`, and `Ready` stays as it is. The enum is the natural source of truth. I change the comparison and the doc comment together so they keep matching. I won't add a mapping layer or keep an alias for the old name.

I should confirm that `Next` means what `Not_Met` meant. The visible set of icons has to stay the same: hidden for `Have` and `Invalid`, shown for `Next` and `Ready`. Other places that still use the old enum names need the same sweep; the `ButtonActive` and combat-state uses already have their new values. A test should check `IconValid` across every state and confirm it returns true only for `Next` and `Ready`.